The operand wrapper for a boolean operation in the 3D model API can only read the operand operation; there is no way to replace an operand. Users need to assign a different operand (or clear it) to either the first or second operand list.

Today the operand's Operation property only has a getter. It lazily resolves the native Operation3DBase pointer through Module1.sqm on the BoolOper handle at m_nIndex, wraps it with ModelObject.FromHandle, and caches the result in m_pOperation. FromHandle returns a general ModelObject, so I also cast the result with "as Operation" so the cached field holds the right type. To support assignment, I add a setter. It updates the cache. When the wrapper is attached to an operands array, it takes BoolOperSet from m_pOperandsArray.m_pBoolean. It then calls BoolOper_SetFirstOperand or BoolOper_SetSecondOperand, chosen by m_bFirst.

A null value is passed through as a null pointer, which clears the slot. Whether the native side accepts that still needs a look. I use HandleForGet for the value because we only read its pointer, and BoolOperSet for the target because we change it. When m_pOperandsArray is null, only the cached field changes. A test should assign an operation to a first-list operand and to a second-list operand. It should then read each back through a fresh wrapper and confirm the native operand changed, and also cover assigning null.